Clearing a save slot whose number text has not been filled in yet crashes. The text still shows the "X" placeholder, so turning it into a slot index throws. Empty slots should clear cleanly and show their correct slot number, so the title screen's slot panel works for every slot.

Right now ClearSlot gets the slot index by parsing slotItemNumTxt.text and subtracting one. That text is only written by SetSlotItemBtn. A slot cleared before that call still holds the "X" placeholder, and int.Parse throws. The panel manager calls ClearSlot for every empty slot, so this path is common. There is also a quieter mismatch: the display uses the parsed index, but RemoveSlotData uses (int)ItemType, and nothing makes the two agree.

I'll take the index from ItemType, which GenerateSlotItems sets, for both the display call and the save-data removal. Then neither depends on UI text, and both always name the same slot. A guarded parse would only hide the problem and leave the two sources free to drift. The panel manager's comment about parsing needs trimming to match. A test should check that an empty third slot shows "3" in slotItemNumTxt. That pins down that the display index now follows ItemType and that the clear no longer throws.